Opening a file through the Visual Studio client fails silently when the file can't be opened. The user sees nothing, and the caller can't tell it failed. OpenFile with a line number then moves the caret in whatever document happens to be active. A failed open should be shown to the user and reported to the caller. The current editor position should be left as it is.

Right now OpenFile(fileName) calls dte.OpenFile with the all-zero view GUID and makes the window visible, but any exception is caught and discarded. The overload OpenFile(fileName, lineNumber) then casts dte.ActiveDocument.Selection to a TextSelection and calls GotoLine. If the open failed, it moves the caret in an unrelated document, which is exactly the risk its comment admits. The root cause is the swallowing catch. I'll keep the catch, but capture the exception, show its message with UIMessage().ShowError, and rethrow with a bare throw so the stack is kept. Returning a bool instead would mean every caller has to check, and the line-number overload is easiest to fix by simply never reaching GotoLine. Both comments have to be updated to match.

The test should try to open a missing file with a line number. It needs something to dismiss the modal error box by clicking OK. Then it should assert that the call throws and that the existing selection's line hasn't changed. Other callers of OpenFile probably need a look, since they may now see exceptions.